When the card screens build a card for a save index, the card they get back loses the destiny flag they passed in. The flag is always left at its default. The built card should keep the destiny flag it is given, as it already keeps the grade, so destiny cards display and save correctly.

CardDataFactory.Create takes a destiny flag along with the card index, expansion and grade. It sets isFoil from the low bit of the index and assigns cardGrade. It never copies isDestiny onto the data, so the flag is quietly dropped. The fix is to assign data.isDestiny from the parameter before returning, next to the grade. Working out destiny from the index, the way foil is derived, would be wrong, because the caller states it explicitly.

The card screen test should call the factory directly with index 3, ExampleSet, destiny true and grade 2. It should match the printed CardData for isDestiny=True and cardGrade=2. It should also pin monsterType=4, so the index-to-monster mapping is checked in the same call. I use a regex because the fields between isDestiny and monsterType may vary. The existing price chart lookups stay as they are.